When AIM can't download a file automatically (sound files, sets, models), it's supposed to open the link in the user's default browser so they can grab the file by hand. On the current runtime, no browser opens and the call fails. Users then can't finish the manual-download path. Clicking hyperlinks in the views is broken the same way. Opening these URLs should work again.

In the sound-file download fallback, both places log "Start Download via brwoser", show a message box, and call Process.Start with the bare URL string, with "http://" swapped for "https://". That overload relies on UseShellExecute being true. On .NET Core and later it defaults to false, so the runtime tries to run the URL as an executable instead of handing it to the shell. That probably throws, or at least never opens a browser. The user then gets asked to pick a file they never downloaded.

The narrowest fix is to wrap the URL in a ProcessStartInfo with UseShellExecute = true, keeping the https rewrite and the dialog flow as they are. The set and model download fallbacks repeat the same pattern, and the view's hyperlink handler passes a ProcessStartInfo without UseShellExecute, so I should fix them all together. The updater also builds Update.bat from a hard-coded exe name and Assembly.GetExecutingAssembly().Location. Under the newer hosting model that location is probably a .dll, so Environment.ProcessPath is the better choice there. A test can't really launch a browser, but a check that every URL launch sets UseShellExecute would pin this down.